Backup file and folder names are still stamped with the VAS file-time format. Terminal and collar backups should carry the DRANOVEX file-time stamp instead, so their names match the time format the rest of the backup flow now expects.

Today `naming` builds every collar and terminal backup name as prefix, ID and `DateTime.Now.ToVASFileTime()`, followed by the extension. The terminal backup subfolder is stamped the same way. I switch both places to `ToDRANOVEXFileTime()`. I leave the prefixes, extensions and the `create: false` subfolder behaviour alone. I am not sure why the two formats are kept apart. Probably the VAS helper is tied to another product, so I should check whether anything else still calls it before I consider removing it.

The new `FinishedBackup` in the state module finds the newest file by the `___{DeviceID}_` name prefix and the last write time, not by the stamp. That means the stamp format should not change which file it picks, as long as the prefix and ID part stay as they are. Each call still stamps the current time, so names can differ between calls. A test should pin the name shape: prefix, ID, DRANOVEX stamp, extension. It should also check that `FinishedBackup` still finds the file.